The benchmarking API class stores its pipe server in an instance field with an `s_` prefix, which marks it as static. It is actually a per-instance field. The name misleads readers and clashes with the project's `m_` convention for instance members, so it should be renamed to match.

DockBenchmarkingApi keeps the BenchmarkPipeServer it receives in its constructor in a private field named s_BenchmarkPipeServer. It uses that field in the kill-request handler to call Stop() and in Ping() to reach BenchmarkToDockApi.Pong(). The field is not static, but its `s_` prefix suggests it is. It also sits next to genuinely static members like s_Logger, so a reader could assume the server is shared across instances. The right prefix for an instance field is `m_`. I considered making the field static instead, but that would change behaviour, so renaming is the correct fix.

This is a pure rename. The constructor assignment and both call sites need the new name, and nothing else in the class's behaviour changes. Because the field is private, no other file should reference it, though a quick search is worth doing. The compiler will catch any spot I miss. No new test is needed, and existing Ping and kill handling should behave exactly as before.